The test helper for answering dialogs can only click one named button on a window of a given type. New end-to-end tests of the administration jobs need to do more, such as typing a password into the password window and then pressing OK, or editing a setting in the configuration window. They should get the same polling behaviour, which guards against re-entering while a click is running and copies the open forms before acting on them.

Right now Answer starts a 300 ms Timer. On each tick it copies Application.OpenForms and, for every visible form whose type name matches, looks up the button with FindButton and clicks it. A busy flag makes the timer do nothing while a click is still running, because that click may open a modal window whose message loop runs this same timer again. The only part specific to Answer is the inner "find button and click". So I'll pull the timer loop out into OnForm, which takes an Action(Of Form) and applies it to each matching visible form. Answer then becomes OnForm with a lambda that presses the button, and it behaves exactly as before.

I'll also make the clicking step public as Press. It returns whether a button was found, so that a test action can fill in fields and then press OK itself. Press takes a Control rather than a Form, since FindButton already walks any parent. I don't want a second, separate timer helper for each new need, because that would copy the re-entrancy guard and could get it wrong.

One edge case: an action that fails to close its window runs again on every tick. Callers need to know that. Tests should check that Answer still clicks message boxes and that OnForm's action actually runs on frmPassword and frmConfig.